The scarecrow's scare behaviour lives in a component whose class is named `ab`. The name says nothing, so anyone reading the enemy AI, the scarecrow prefab setup or the upgrade table has to go and open it to learn what it does. Rename it to something that describes its job. Every place that adds or looks up the component needs to keep working, and gameplay should stay the same.

In AIset, the loop over allied objects finds scarecrows by name. For each one it fetches the `ab` component four times and reads `isScareable` and `onScareDistance`. The unit freezes and crossfades to idle when a scareable scarecrow is within range. It unfreezes only when a scarecrow within range is not scareable. I'm renaming the class to `ScarecrowScare`. Since I'm only renaming, I'll swap the type at each lookup site and leave the duplicated GetComponent calls and the freeze logic alone. Caching the component or switching to the generic GetComponent would be tidier, but that would mix a refactor into a rename.

The class file holding `ab` has to be renamed along with its declaration, because Unity probably expects the file name to match a MonoBehaviour's class name. The Scenes setup adds the component in two places, the Scarecrow piece list and the ScarecrowLevel1 upgrade entry, and both must name the new type. I still need to search for any other `typeof(ab)` or `GetComponent<ab>` usage. I should also check that the script's meta GUID is kept, or existing prefab references will break. A test should confirm that a unit still freezes inside `onScareDistance` of a scareable scarecrow and unfreezes only when a scarecrow within range turns not scareable.